The calculator page does not work yet in the Uno build. The Calculator control's markup binds through a "Model" path and refers to a history command and to handlers for the result's context menu and the history flyout, but the control does not supply them. The operator keys of each mode are created only when first needed, and nothing asks for them, so no keypad appears. The control should take its view model from the DataContext the page sets, show the operators of whichever mode is active as the user switches modes, and open the history flyout from the history button.

Right now the Calculator control is a partial UserControl with a binding helper whose comment says it binds to the control itself, so paths like "Model.X" walk from the control's Model property. No such property exists, and nothing supplies HistoryButtonPressed or the handlers the markup probably wires (OnContextRequested, OnContextCanceled, HistoryFlyout_Opened, HistoryFlyout_Closed). The usings for Windows.UI.Core and Windows.System look like leftovers, and I will drop them. Meanwhile the operators panel creates its operator sets as deferred elements with x:Load="False", so they exist only when something asks for them by name.

I'll add Model as a dependency property of type StandardCalculatorViewModel and bind it to the DataContext with an empty Binding in the constructor. I could instead cast DataContext in a DataContextChanged handler, but a real dependency property lets the existing "Model.X" bindings track changes and gives me a changed callback for free. In that callback I unhook PropertyChanged from the old model, hook the new one, and load the current mode's operators. The property handler reacts only to IsStandard, IsScientific and IsProgrammer. HistoryButtonPressed is a DelegateCommand that shows the attached flyout on HistoryButton. I create it before InitializeComponent so bindings made during initialization see a non-null command. The context-menu and flyout handlers stay empty for now because the text host has no context menu to offer.

Edge cases: a null new model just detaches and loads nothing. Switching modes raises several property changes in a row, and in between no mode flag may be set, which loads nothing. The same mode can also be loaded twice, so the panel's EnsureStandardOps, EnsureScientificOps and EnsureProgrammerRadixOps have to be idempotent. I still need to check that the operators panel offers those three methods and that OpsPanel and HistoryButton are names in the Calculator markup. Programmer mode only ensures the radix operators, not the bit-flip panel. That fits the view model reporting IsBinaryBitFlippingEnabled as false.

A test should pin down several things. Setting the DataContext to a StandardCalculatorViewModel makes Model return that instance and makes the standard operators exist. Setting IsScientific to true, and IsStandard to false, creates the scientific operators. After the DataContext moves to a new model, changes on the old model no longer load anything. Running HistoryButtonPressed opens the flyout attached to the history button.